The open quote status goes by many names across the codebase: Active, Open, OPEN, NewUnordered, QuoteStatusNotYetOrdered, bQSEstimate. All of them are probably the same underlying value. That makes the code hard to read and easy to get wrong when comparing statuses. We want every reference to the open status to use one name, `QuoteStatus.None`. Behaviour and the "Active" display label must stay exactly as they are.

In this file, the tree-node image switch treats `QuoteStatus.Active` as the open case. That case shares its branch with `default`, so any unlisted status is drawn like an open quote. The error paths for Contracted, Booked and PendingBooked jump back into it with `goto case QuoteStatus.Active`. The tooltip builder also prints "Active" when the status equals `QuoteStatus.Active`, and otherwise prints the enum name. Other parts of the code spell the same state Open, OPEN, NewUnordered and others. That is probably why checks like `Status == QuoteStatus.Open || Status == QuoteStatus.Open` crept in.

I'm changing the case label, the three `goto case` targets and the tooltip comparison to `QuoteStatus.None`. I'm not adding a new alias, because that would only add another spelling. The `goto case` targets must match the value of a case label, or the file won't compile. Because the open case still sits with `default`, the fallback drawing for unknown statuses stays the same. The tooltip must still show "Active", not "None", since `ToString()` would otherwise leak the enum name. The same change is needed in search clauses, data access defaults, image re-rendering and print warnings. Whether the old aliases can then be removed from the enum still needs a look. A test should check that an open quote gets the open images and error variants, shows "Active" in the tooltip, and that an errored Booked quote still uses the error images.